Elements returned by Bnd_Array1OfBox's Value and ChangeValue are wrappers that point into the array's storage, but they do not keep the array reachable. If the array is garbage-collected while an element is still in use, that element reads freed memory. Each element should keep its array alive for as long as the element is used.

Right now Value and ChangeValue build a Bnd_Box from the native pointer with ownership set to false and nothing else. A comment in Value warns that the array must stay alive and undisposed. Nothing enforces that, though, so a caller who keeps only the returned box can lose the array to the GC and end up with a dangling pointer. Copying the element out would fix lifetime, but it would break ChangeValue's purpose of editing in place. So I'd rather pass `this` as a parent to the Bnd_Box constructor, which probably stores the reference. Other array wrappers (Bnd_Sphere, Bnd_Box2d, StepGeom, Plate, AppDef) get the same treatment, so these wrappers stay consistent with one another.

The Bnd_Box constructor needs a three-argument overload that holds the parent. I still need to check that. I'll reword the comment to say the parent is kept. An explicit Dispose on the array still frees its storage, and the parent reference does not stop that. A test should drop every reference to the array except through an element, force a collection, and then read the box without failure.